The test helpers that drive the import/export screen cannot express a test in which a MessageBox is expected. Today any MessageBox shown while the button runs makes the test fail. That is right for the happy path. It is wrong for cases where the importer is supposed to warn the user and carry on, such as a family file that fails to load. We need a way for an import test to accept the message boxes, inspect what they said, and then check the resulting model. The existing tests must keep failing on any unexpected box.

Right now `Operar` fills in the file path, picks one of the radio buttons, and starts a `Timer` that checks every 100 ms. If a MessageBox has come up, the timer closes it and records it in a local `caixas` list. After `PerformClick` returns, the code does `Assert.Empty(caixas)`. The list is created inside the method, so a caller has no way to see the recorded boxes, and the assertion always runs. `Importar` just forwards to `Operar`, so a test like "a family that doesn't load does not stop the import" cannot be written. That test empties an .rfa file, expects a warning, and then checks that the other elements were still created.

I'll add an optional `List<string> caixas = null` parameter to `Operar` and thread it through `Importar`. When the caller passes a list, the timer fills that list and the empty-check is skipped, and the caller decides what to assert. When the parameter is null, I create a local list as before and keep `Assert.Empty`, so every existing caller behaves exactly as it does today. I considered a boolean like "allow messages", but that would still hide the box texts. Passing the list both signals the intent and exposes the contents. The timer logic itself stays as it is, and the doc comment gains the promise that a box fails the test by default.

The new test should pass a list to `Importar` with the broken column family in place. It should assert that the list is non-empty, that `m_lista_erros` contains id 9502, that the instance with id 9502 is absent, and that 9202 and the single floor exist. It should restore the .rfa in a `finally` block. I should also make sure `Exportar` and the other callers still compile with the unchanged default.